The NodaTime Period converter still uses the older JsonNet-prefixed names for the Json.NET writer, reader and serializer, and the older converter-marking attribute. Other serializers in the project are moving off both. This one should follow, so serialization code uses one consistent set of names and Period values keep being picked up and round-tripped exactly as before.

Today PeriodJsonConverter carries [RegisterConverter] and overrides WriteJson and ReadJson using JsonNetWriter, JsonNetReader and JsonNetSerializer. These are probably aliases for the Newtonsoft types. It derives from JsonConverter<Period>, and its ReadJson already compares against JsonToken.StartObject, so the plain Newtonsoft names are already in reach. IntervalJsonConverter and PolymorphicJsonConverter are being moved to JsonWriter, JsonReader and JsonSerializer in the same way. Interval also takes the same attribute swap. If the aliases disappear and this file keeps them, the overrides stop compiling. So I write the signatures with the Newtonsoft types and replace the marker with [SerializationHint]. The bodies stay untouched: the per-unit output and the reflective ten-parameter Period constructor lookup.

I still need to check the file's using directives. Whatever discovers converters must now recognise [SerializationHint], or Period will silently fall back to default handling. A test should round-trip a Period with unnormalised units, such as 25 hours, through the configured serializer. It should also confirm that a null or non-object token returns existingValue without consuming input.